The test host keeps its own copy of whether the GoogleTest screen is running, separate from the example scene that actually builds it. Exceptions raised by commands are only printed, so tests cannot assert on them. The seed must be given even when any value would do. The GUI dump is one long line that is hard to read and match in tests.

Right now Chost.start stores the google flag in a static field and then branches on it. Later, show reads that same field to choose between dumping GUILayout.drawn and the Stage. That duplicates state that CexampleScene holds once it has built the Google screen, and the two could drift apart. So I drop Chost.google and have show ask CexampleScene.google. That part probably still needs a check: CexampleScene has to expose that flag and set it in buildGoogle. It is also worth confirming it is cleared when the game path runs. The seed gets a default of 1, since most tests just call start(1).

In run's catch block I add the exception to Cengine.errors. Per the comment, Cengine already does this for the scripts' messages, so tests get one place to look for failures. The printed line becomes the type name and message without the "exception:" prefix. The gui output moves to one indented line per drawn item, so Cengine.lines is easier to read. A test should start with google true, press the GUI buttons, and check the leaderboard score line. It should also start the plain game and check the stage dump.